The road-spawning class is hard to read and maintain. Many locals have meaningless names such as num, num2, r and t. Handler wiring for OnCarEntered is written as long casts around Delegate.Combine and Delegate.Remove. A few locals are assigned and never used, or only copy a field for no reason. I want the class tidied so its intent is obvious, with names that say what each value means and idiomatic C# for subscriptions. Runtime behaviour must not change: same logging, same colour assignment, same spawning and transition logic, same pin handling.

The class works, but reading it is a chore. Awake logs the level count and each level's background colour, text colour and PointToChange, and it does so by staging every value in a throwaway local (r, color, num) first. The colour setup loop clamps an index into gameColors in a variable called num and edits a copy called t before writing it back into roadLevels.List. UpdateActivePin compares num2 with num, and only careful reading shows they are the index of lastActivePinRoad and of LastEnteredRoad. GetNextStraightRoad and the initial spawn loop reuse num as well. None of these names tell the reader anything.

I'm renaming by meaning. The clamped index becomes colorIndex, and the level copy becomes levelDetails. The snapshot of activeRoads.Count taken before the fill loop becomes spawnedCount. It has to stay a snapshot, because PickARandomRoad presumably adds to activeRoads, and reading Count in the loop condition would change how many roads get spawned. In UpdateActivePin and GetNextStraightRoad the indices become lastEnteredIndex and activePinIndex. The comparisons stay exactly as they are: activePinIndex < lastEnteredIndex, activePinIndex > -1, and the loop bound Mathf.Min(lastEnteredIndex + 2, activeRoads.Count). In Awake I log the expressions directly. The output is identical because the same ToString calls and formats ("F5") are used.

The OnCarEntered wiring is assigned with =, so it is a delegate field or property rather than an event. For a delegate-typed member, += and -= compile to the same Combine or Remove followed by assignment. Delegate equality compares target and method, so removing via -= with this.CarEntered drops the same subscription that the freshly constructed delegate did. This applies in three places: the spawn path, the CarEntered unsubscribe, and the loop that deactivates every active road. I'd rather keep it a plain delegate than turn it into an event. That would change the member's contract for other callers, and this file alone can't tell me who those are.

Two spots carry dead code. In the transition-start branch of CarEntered, roadLevelDetails and roadLevelDetails2 are fetched and never read. In the spawn-after-transition check, a local copies the spawnedAfterTransitionEnd field right before the condition and is used only there, so reading the field directly is equivalent. The one subtlety is that the unguarded ElementAt(this.currentRoadLevel) would throw if currentRoadLevel were ever out of range. Removing it drops that potential throw. I need to confirm that currentRoadLevel is always a valid index at that point, which I expect it is since it is used elsewhere as a list index. The second fetch was already guarded by a Count check, so removing it is harmless.

Nothing outside this file should need to change. All renamed identifiers are locals, and the public surface (UpdateActivePin, GetNextStraightRoad, OnCarEntered's type) stays the same. I'll still check that the project builds and that no other code relied on the old assignment form.

For verification, the behaviour to pin down is that the Awake log lines match before and after. Each level should still get the clamped gameColors entry for both colours when there are more levels than colours. The initial spawn should still fill to poolCount. Level transitions should still trigger on the same PointCount thresholds after more than 5 roads spawned since the last transition. Most importantly, a road that is recycled from the pool must fire CarEntered exactly once per entry. That proves -= really detaches the handler and += doesn't stack duplicates.